The ad request methods in the Admob class copy the configured ad unit ID into a local variable that is used only once. The same single-use temporaries turn up in other scripts too. I want them gone so the code reads directly, with ad loading behaving exactly as it does today.

In RequestBanner, the current code assigns bannerAdID to a local adUnitId. It then passes that local to the BannerView constructor along with adSize and AdPosition.Top. RequestInterstitial does the same thing with interstitialAdID and the InterstitialAd constructor. Neither local is read anywhere else, so each one is just an alias for the field. I'll pass the fields straight into the constructors. The other option would be to keep the locals and give them better names, but that still keeps a line that does nothing. The family branching and the way the AdRequest is built stay as they are.

Strings are immutable and the fields are read at the same point in the method as before, so the ad unit ID sent in each request does not change. I'm making the same kind of cleanup in the other scripts, such as Hair, DrawingTool, Controller and LipAnim, in the same pass. No new test is needed. A quick check that banner and interstitial ads still load with the configured IDs, in both the family and non-family paths, is enough.